Registering with a username that contains characters other than letters and digits, such as an underscore, should be refused with the tip "账号必须为数字和字母哦". The player should stay on the register form to fix it, and nothing should reach the server. The login tests need to cover this.

Right now the register test in GameManagerLoginTests checks only two things. A too-short password, 12345, shows "密码长度不能小于六位", and an existing account then shows "该账号已被注册". Nothing checks the rule that a username may hold only letters and digits. So an underscore or similar character could slip through or be handled badly without any test catching it. I'll add a first attempt before the existing steps, using the taken name with "_" appended and the valid password 123456. The suffix makes the name new, and the password passes the length rule, so the username rule is the only thing that can fail. That lets me assert the "账号必须为数字和字母哦" text cleanly.

After "wait 2" I want the screen to still contain LoginController/View/Register/Username. That shows the tip went away without closing the register form. Then I can type the original name and the short password straight into the same form and carry on with the existing steps. Those steps still press LoginWidget.OnShowRegister before retrying after the password tip, and I leave that as it is. Whether the client code already enforces this rule, and keeps the form open, still needs checking before I rely on the test.